The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the runtime binding declares the parameter, so these wrappers fail to compile. They should build against the current interop signature again and keep reporting native exceptions the same way.

Every wrapper in these export classes (IconTransformCollectorICallExport.Register here, plus the Register and icall_* methods in the light, GI, Google Play and auto-test exports) does the same thing. It declares exceptionPtr, passes it to il2cpp_runtime_invoke as `ref exceptionPtr`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The binding apparently declares that last parameter as `out` now, which makes `ref` a compile error. The native side only ever writes the slot and never reads it, so `out` is the honest contract. The fix is to switch each call site to `out exceptionPtr` rather than wrap or overload the binding.

The `default(IntPtr)` initialisation becomes redundant but does no harm. I'll leave it alone to keep the edit mechanical. The argument arrays, the zero instance pointer and the unbox reads stay as they are. I still need to sweep the other export files for the same `ref` call site. A build of the project is the real check. Beyond that, a test should confirm that a native exception raised during Register is still rethrown as a managed one.